In the CSurface code that cuts the surface-top sprites, the vertical shift applied for wet grass lives in a local called `decY`. The name says nothing about what the value means. A reader has to work back from `m_isGrassWet` and the 512-pixel comment to see that it moves every rect down to the wet half of the sheet. The sprite-cutting code is dense arithmetic, so the variable should have a name that states its role. Behaviour must not change: every sprite rect, size and pivot stays exactly as it is.

Right now the method loads the "surfaces/_surface_tops" texture. It sets a local to 512 when `m_isGrassWet` is true and to 0 otherwise. It then builds up to four sprites from the tile at `m_topTileCoords`: the 96-pixel-wide middle strip `m_spTop`, an optional `m_spTopAlt` 64 pixels further down when `m_hasAltTop` is set, and the 16-pixel edges `m_spTopL` and `m_spTopR`. Each rect's y is texture.height minus (tile y + 1) times 64 (and a further 64 for the alt), minus that local. The local's name, `decY`, is opaque. It reads like an abbreviation of "y decrement" or something similar, and nothing in it points to the wet-grass layout. The comment above it explains the idea, but every later use sits inside long `new Rect(...)` expressions where that comment is out of sight.

I'm renaming it to `wetOffsetY`. That keeps the axis suffix the code already uses and says why the offset exists. I considered a class-level constant, but that is a bigger change for no gain. The value depends on `m_isGrassWet`, so it is not a fixed constant, and a per-call local fits. I'm also leaving the repeated rect arithmetic alone rather than pulling it into a helper. The goal is readability of this one name, and touching the arithmetic would risk a subtle shift in a rect.

The name is used in the declaration and in all four Rect constructions: middle, alt, left and right. Every use has to change together, or the code won't compile, which at least makes a missed spot easy to catch. It is a method local, so nothing outside the method can refer to it. No behaviour changes. A useful check is that, for both wet and dry grass and with and without an alt top, the rects stay identical. The worked example in the comment still holds: a 1024-high sheet, tile (2, 1), not wet, gives x = 272 and y = 896.